Sliding-door validation after joint avoidance (the check that runs when a track start or end inset is set) wrongly throws "Door-width validation failed" for doors whose geometry has its long side running up the door's height. The check should measure each door's real width, whichever axis holds it, so valid layouts are no longer rejected.

When TrackStartInset or TrackEndInset is above .01, the check works out expectedDoorWidth from the usable trackLength, the door count and the Overlap. It then compares each door's Geom.L to that value within .05. That assumes L is always the door's width. A door panel can just as well be built with L as its height and W as its width. Tall doors are probably built that way often, and for them L is the height, so the check fails on a layout that is correct.

I want to keep the check but decide for each door which dimension is the height. Whichever of L and W is nearer to expectedDoorH, which the method probably already has, I treat as the height, and I compare the other one to expectedDoorWidth. This avoids adding an orientation flag to the door geometry. A door that is close to square stays ambiguous, but picking the nearer value still works whenever height and width differ clearly. Elsewhere, mortise orientation is changing from a plain `RotationDeg < 45` test to a cosine test, which fits the same theme of reading orientation correctly. A test should cover doors whose L is the height and whose W is the width: they should pass, and they should still throw when W is wrong.